Running the same request command a second time (for example, a retry or a repeated poll) should answer the caller again, just as the first run did. Nothing checks this today, so a regression that silently drops the second answer would go unnoticed.

A RequestCommand is built with a run type, a request, an answer callback and a tag, and it registers work with ActionManager.Instance under that tag. The existing tests cover gated requests and removing the action by tag. None of them execute one command instance twice. Reuse is where state left over from the first run could go wrong. A completed flag, a one-shot callback, or tag de-duplication in the manager could probably make the second Execute return without answering. I want a test that pins down "two executions, two answers" and leave the production code alone unless it fails.

I release the GatedRequest gate before any execution so both runs finish immediately. I wait for the first answer before calling Execute again, so the runs never overlap and the test does not depend on how concurrent runs on one tag behave. The callback probably runs on another thread, so the counter uses Interlocked.Increment and the existing WaitFor helper polls it. At the end, RemoveAction(tag) must still return true. That shows the tag is still registered after repeated use, and it cleans up for the other tests.